In the contacts view model's show-mode filter, the deleted-only and existing-only branches hold their filtered results in variables named `list1` and `list2`. These names say nothing about what each list contains. I want names that state the contents, and I want them to match the naming used in the other data-type view models, so readers can follow the filtering code at a glance.

In the SHOW_ONLY_DELETED branch, the code takes `SourceContactsInfoList`, keeps the entries whose `Info.IsDeleted` is true, and stores them in `list1`. It then adds each entry to `ContactsInfoList`. The SHOW_ONLY_EXSITED branch does the same with `list2`, keeping the entries that are not deleted. The logic is correct; only the names are opaque. The sibling view models for documents, music and call history are being changed at the same time to use `deletedList` and `existedList`, so I use those names here too. The meaning then reads directly from each case label.

This is a pure rename of locals that exist only within their enclosing switch block. Filtering, ordering and what gets added to `ContactsInfoList` stay exactly as they are. I keep the misspelled `SHOW_ONLY_EXSITED` enum member unchanged, because renaming it would reach beyond this file. No new test is needed: the existing behaviour for each show mode should simply still hold.